The simulation project doesn't compile. Callers import AISystem as if it were a namespace and refer to team, objective and interrupt types that don't exist. The simulation needs to build and run a whole battle headlessly, so card play, movement, tower damage and match end can be checked automatically.

AISystem is a plain class, yet callers such as HailMatchTester write `using BELNEZA.Simulation.AISystem;` and expect a nested team enum. I want that enum in its own small file nested inside AISystem, so the class has to become partial. Those callers then switch to `using static`. I also drop the FixedPointy import, which I expect this file no longer needs; the build will confirm that. The missing constants and enums for objectives, teams and interrupts go in their own files. The command constructors get defaults for msPerTick and the event lists, so tests can create them briefly.

KDTreeChooseEquivalent reads target1.AgentIndex without checking for null. When a search has no current best candidate, it probably throws. Returning true when target1 is null lets the other target win and keeps the AgentIndex ordering otherwise. The tests should run a full match to its end, check that a second card played without enough energy is refused, and probably cover a nearest-agent query where target1 is null.